Several small problems show up in the main interface. The social list page counter under-reports pages: with seven friends it shows "1/1" even though there are two pages, and partial pages are never counted. Entering a non-numeric or out-of-range age when binding an account or editing a profile throws instead of telling the user what is wrong. The username check lets through punctuation and spaces even though the message says only digits and letters are allowed. The team-invite broadcast handler also stays subscribed after teardown.

Right now pageMax comes from socialList.count / 6, falling back to 1 when that is zero. Integer division truncates, so any leftover entries beyond a multiple of six are dropped from the page count. Rounding up with (count + 5) / 6 gives the right number, and the existing zero check still makes an empty list show one page. Six per page is the constant already in use there, so I keep it.

In both Input-Age cases, one for bind and one for userEdit, the code calls byte.Parse directly on inputLabel.value. Empty text, letters, negatives or anything above 255 throws, and the edit flow dies mid-handler. I switch to byte.TryParse. On failure I show a message through iterfaceMesssage.OpenMessageWindow and return early, which is the same pattern the username branch already uses. The username loop currently rejects only characters above 127, so ASCII symbols like '!' or ' ' pass. Adding !char.IsLetterOrDigit rejects those. I keep the > 127 test because IsLetterOrDigit accepts non-ASCII letters such as Chinese characters, and the rule is ASCII alphanumerics.

The teardown block unsubscribes several clientManage events but not EventSetTeamBcinvitet. I add that unsubscription so a destroyed interface isn't called back. I should confirm that the subscription side uses the same handler, SetTeamBcinvitet.

Tests should pin down these cases. Page counts for 0, 6, 7 and 12 entries should come out as 1, 1, 2 and 2. The age inputs "", "abc", "-1" and "256" should each show the message and leave age unchanged, while "0" and "255" are accepted. Usernames like "ab_c" and "a b" should be rejected, and "abc123" should be allowed.